The H and J hotkeys on a monster's UI fire whenever they are pressed. This happens even for monsters from the opponent's camp, when the UI is hidden, past the allowed build stage, or when the use button isn't available. Pressing a key should only act when the matching on-screen action would be allowed for the player's own monster.

Right now Update checks only Input.GetKeyDown(KeyCode.H) before building and sending an MvcSignalData with SessionData.PlayerSession.Id. It checks only KeyCode.J before dispatching AtomicShootSignal with SessionData.Id. Every monster running this script reacts to the keys, including enemy-camp ones. The keys also bypass the conditions the visible UI implies. To fix this I compare SessionData.Camp against Singleton<GameData>.Instance.SelfSession.Camp once per frame and require that for both keys. For H I also require m_showUI and m_buildProcess <= 2, which probably matches when the build action is offered. For J I require m_uc to be non-null and m_uc.useBtn to be active, so the hotkey mirrors the button's visibility and doesn't duplicate its logic.

Mirroring the button state is simpler than re-deriving cooldowns here. The null check on m_uc covers frames before the UI is created. Tests should check that enemy-camp monsters ignore both keys. H should do nothing when the UI is hidden or the build stage is above 2. J should do nothing while the use button is inactive or m_uc is missing.